The scene builder sets up the map and each block, but other parts of the game (creatures, events, objectives, sound, touch) have no way to add their own pieces to the scene or to each block without editing this central file. Each part should be able to contribute what it needs from its own file, so the parts stay separate and the example's scenes can be assembled in full.

Right now the scene setup fills in the MapManager (for example normalBlocks as a single "entrance" block and an empty tunnelBlocks) and then stops. The block builder adds a trigger with a BoxCollider and TriggerManager, adds an inactive TutorialKeys object for the entrance, and returns the block. Anything that creatures, events, objectives, sound or touch need has to be written inline here, which makes this file collect every concern. The class is already a static partial class, so I can declare partial void hooks. I'd add one per area for the map (CreatureScene, EventScene and the rest) and one per area for a block (CreatureParts taking the block and its name). Each area then implements its hook in its own file. A hook with no implementation compiles away, so a part can be left out with no stubs and no registration list.

The map hooks run after the blocks are assigned. The block hooks run after the trigger and TutorialKeys are added, just before the return. A part can then rely on what is already in place and can branch on the name. The call order is fixed, so a later part can see what an earlier one added. Tests can start a scene through TestGame.Start and check that each part's contributions appear on the map and on the entrance block.